The `showUI` property in the `Il2CppFungus.Addition` wrapper is typed as a string, but the underlying native field holds a boolean flag. Reading or setting it misinterprets memory. It should expose a plain bool that reads and writes the field correctly.

Right now the `showUI` getter reads a pointer at the field offset and passes it to `IL2CPP.Il2CppStringToManaged`. The setter converts a managed string with `ManagedStringToIl2Cpp` and stores it through `il2cpp_gc_wbarrier_set_field`. If the native field is really a bool, the getter treats one byte plus whatever follows it as an object pointer. That probably crashes or returns garbage. The setter writes a full pointer-sized value over a one-byte field and clobbers the neighbouring fields.

The fix is to declare the property as `bool` and dereference the field offset directly as `bool*`, for both get and set. That matches how blittable value fields are accessed. No write barrier is needed, because no managed reference is stored. The offset lookup through `NativeFieldInfoPtr_showUI` stays the same. Any callers that pass or expect a string will now fail to compile and need a look. A test should confirm that setting true and false round-trips through the getter and leaves adjacent fields unchanged.